The log book menu needs two fixes. It probably fails to build: the three tab buttons pass a bare null as their image argument, which is likely ambiguous between constructors, and the drag handler names a touch event member, TE_BEGAN, that does not seem to match what the touch enum defines. There is also a payout bug. Selling a rare item at career level 0 shifts by a negative count, so the sale pays nothing, even though the sell button shown there is level 1's. Level 0 sales should pay what level 1 pays, and levels 1 and up should pay as before.

The rare-item sell path pays 5000 << GetCareerLevel() - 1. The comment above it already notes that the shift binds more loosely than the minus, so this is 5000 shifted left by level minus one: 5000 at level 1, 10000 at level 2, 40000 at level 4. At career level 0 the count becomes -1. C# masks an int shift count to its low five bits, so the shift is really by 31. Because 5000 is even, every set bit is pushed out of the 32-bit int and the result is 0. A level-0 player who sells a rare item through the button they are shown gets no money, although the sale is still recorded through RareItemSold and the bill spawn position is set.

The fix I want clamps the exponent, not the level as a whole: Mathf.Max(GetCareerLevel() - 1, 0). Level 0 then pays the same as level 1, and every higher level keeps its current amount. I could have added a special case for level 0, or rewritten the amount as a multiply by a power of two. The clamp is the smallest change that keeps the existing formula and its comment accurate, and I will extend the comment to say why level 0 pays as level 1. The career level is probably never negative, but the clamp would also cover that.

The other two edits are about the build. The tab touch items for Legal, Illegal and Rare pass null as the second argument to MenuItemBaseData. If that constructor now has another overload whose second parameter is a reference type, the bare null is ambiguous. Casting it to string keeps the meaning it had, a touch area with no image, and picks the string overload explicitly. The close button already passes a string path, so it is unaffected. I still need to look at MenuItemBaseData's constructors to confirm that string is the overload these calls meant.

In the touch loop, the drag start checks for eTouchEvent.TE_BEGAN. The touch event enum probably spells the member TE_BEGIN, so this reference needs to match it. The condition is otherwise unchanged: a begin event at y of 172 or more starts the drag, and it sets m_StartDragY and m_LastTickDragY. I should search other menus for the same spelling, because any that still use TE_BEGAN will fail in the same way.

A test should pin the payout at each level: level 0 and level 1 should both credit 5000, level 2 should credit 10000 and level 4 should credit 40000, each with the 0.5f argument unchanged. For the build fixes, the check is that the file compiles. Beyond that, a touch that begins at a y of 172 or more should start a drag, and one that begins at a smaller y should not.